Recording from the combined two-webcam view has several problems. Memory keeps growing while it runs, because every merged or copied frame is kept. The two cameras' frames can be read while the other camera is replacing them. A VFW recording is written to a fixed temp file instead of the file the user chose. Errors are printed to the console, and the caller never hears about them. Automatic recording never starts when both cameras are ready, and never starts for a lone camera in the second slot. Recording should be reliable, land in the chosen file and start when it should.

Today the setter of BitmapCombine just overwrites the field. Most values come from MergeTwoImages, which builds a new bitmap for each frame, so every replaced bitmap is left for the finalizer. With two cameras at a normal frame rate that is a steady leak of GDI memory. The fix is to dispose the previous bitmap when a different one is assigned. Assigning the same instance must not dispose it. When neither camera has a frame, the setter is not called at all, so the previous image survives and is written again as before.

Disposing in the setter only works if every value assigned there belongs to this class. That is not true now. In the one-camera fallbacks and in the single-camera else branch, BitmapCombine is set to the camera's own TempbitmapW. Disposing that would destroy the camera's live frame. So each of those paths has to take a Clone instead. The camera 1 fallback also checks only CamActive and not whether TempbitmapW is null, so Clone could throw there. I add the null check. The camera 0 fallback is already inside the branch where its frame is non-null and active.

Threading is the next concern. The frame event is hooked only on the first camera, so the merge runs on camera 0's capture thread. Camera 1 replaces its TempbitmapW on its own thread. Once the Webcam handler disposes the copy it replaces, which it needs to do for the same leak reason, reading camera 1's bitmap without coordination could hit a disposed object. I take the lock on the camera 1 object around the merge and around its clone, which matches the lock(this) in the Webcam handler. I leave camera 0's reads unlocked. They probably run on the thread that raises camera 0's frames, but that is worth confirming. I could have held one global lock, but a per-camera lock keeps the cameras from blocking each other more than needed.

The VFW call passes the literal "WebcamCopmbine" as its identifier, so the recorder writes to a fixed file in its temp folder and ignores adressedufichier. I pass adressedufichier instead. The recorder then has to use a rooted path as it is, and keep building the temp name otherwise, so single-camera callers behave as before. The catch around recording only writes to the console. Rethrowing after the log lets the caller react. Callers that relied on the silence still need a look, since they may now see exceptions.

The ready logic is also broken. WebcamReadyEvent is hooked only in the case 0 branch, so only the first-placed camera ever sets its bit. With two cameras webcamprete never reaches 3, and automatic recording never starts. I hook the ready event for every camera while keeping the frame event on the first camera only, so merged frames are still written once per frame. For a lone camera, the test webcamprete == 1 fails when that camera sits in slot 1 while camera 0 is off. Testing for any set bit covers both slots.

Tests should pin down these points. Replacing BitmapCombine disposes the old bitmap, and reassigning the same one does not. The single-camera paths leave the camera's TempbitmapW usable. The two-camera merge does not fault while camera 1 swaps frames. A VFW recording lands at the chosen path. A recording failure reaches the caller. The all-ready event fires with two cameras, and with a lone camera in either slot.